The updater miscounts what is already downloaded when a leftover .part file is bigger than its expected size. That file gets thrown away and downloaded again, but today it still counts toward progress and the space estimate. Separately, the "is the game running?" check builds the executable path by hand. It can miss the real game process and let files be replaced while the game is open.

When it totals what is already downloaded, the loop over fila adds Math.Min(length, e.Tamanho) for each entry whose .part exists in PastaBaixando. An oversized .part therefore counts as a full file. BaixarUm discards that file and starts over, so those bytes will really be fetched again. The result is that baixados overstates progress and probably understates the remaining download used in the disk-space peak estimate just below. I want an oversized part to count as nothing. A part whose length is at most e.Tamanho, including exactly equal, still counts in full.

The running-process check compares MainModule.FileName with PastaJogo plus nome + ".exe". The executable's real path should come from the same place the rest of the code gets it, which is probably ExeJogo(m). That way a game whose exe name or folder differs from that simple pattern is still detected. I still need to confirm that ExeJogo takes m as given there. Tests should cover a .part larger than Tamanho contributing zero, one equal to it counting fully, and a process detected at the ExeJogo path.